The file-category listing and the save, delete and get schedule-time calls in this business-layer class gather their result rows into lists held on the class instance and hand those same lists back in the response. If one instance serves more than one request at a time, rows from one call can end up in another call's response, or a list already returned can change afterwards. Each call should return only the rows from its own stored-procedure result, unaffected by other calls on the same instance. Response shape, messages and codes should stay as they are.

Right now each of these methods assigns a new list to an instance property before filling it. The category listing sets `this.objCategoryList`, adds a `FileCategoryBO` for each row of `Dt`, and puts that same list into `result.responseObject`. The save, delete and get schedule-time methods each run their stored procedure, assign a new `List<ScheduleTimeList>` to `this.objScheduleTimeList`, read `@Rcode` and `@Rmessage`, fill the list from `ds.Tables[0]` on the success path, and wrap it in a `FileCategoryBO` as `scheduleTimeLists`. The doc comment on `objCategoryList` says it holds only the rows from the latest call, and that is true only when nothing overlaps.

That is the weak point. The list a caller gets back is the instance's list, so all reads and writes go through shared state. If two calls run together on one instance, which is likely if this class is reused across requests (I still need to check how it is created and registered), call A can assign its list and call B can replace it before A adds rows. A's rows then go into B's list, or both responses point at the same object. Even without overlap, the field keeps a reference to the last returned list for no reason. Nothing in these methods needs that list to last past the return.

The fix is for each method to build its list in a local variable, fill it, and return it. I could keep the fields and add a lock, or copy the list before returning. A lock would make independent database calls wait on each other for no gain. Copying still lets concurrent calls write into the shared list before the copy is taken. A local list removes the shared state, and the loops, the mapping from `Id` and the other columns, the messages and the response codes stay exactly as they are.

Outside the method bodies, the doc comment on `objCategoryList` needs rewording so it no longer claims the property holds the latest rows. With this change the list methods will no longer read or write either property. I still need to search the rest of the class and any callers for reads of `objCategoryList` or `objScheduleTimeList`. If something relies on them after a call, it will now see a null or stale value. If nothing does, the properties can be removed later. I will keep that out of this change so it stays small. The inline comments that describe the list being "reset" before the result is read will be a little loose once there is no field, but they still fit a freshly created local list.

On edge cases, the `"0"` failure path is unchanged. The local list is created and then not used, and the response is built the same way as before. An empty `Dt` or `ds.Tables[0]` still gives an empty list under the existing checks. The Int16-to-text comparison of `RCode` is left exactly as it is. This change is only about where the rows are stored.

A test should call the category listing twice on the same instance with different data and check that the first returned list still has only its own rows and was not replaced by the second. For the schedule-time methods, it should check that each response's `scheduleTimeLists` holds only that call's rows. It should also run several calls in parallel on one shared instance and assert that every response's count equals `RecordCount`, or its own table's row count, with no rows from other calls mixed in.